The shop screen script, along with the skin info window and the splash screen, is cluttered with noise that makes it harder to read and maintain. Loops cast array lengths to int for no reason. Callbacks are wrapped in explicit delegate constructions such as new Action<...>(...) where passing the method directly would do. Unused using directives sit at the top of the file. I want these scripts cleaned up so they read like ordinary hand-written C#, with no change in behaviour: the same purchases, skin loading, label updates and callbacks as today.

In ShopGui, two loops compare their index against (int)this.SkinStoreBtns.Length and (int)this.ShopItemPrices.Length. Array Length is already an int, so the cast does nothing. The four purchase handlers pass new Action<IAPManager.Products>(this.OnPurchasedProduct) to IAPManager.Buy. C# converts a method group to the matching delegate type implicitly, so the wrapper only adds noise. Once those wrappers are gone, nothing in this file seems to need System. System.Runtime.CompilerServices also looks unused here, but I still need to check the whole file before dropping both usings. The loop bodies stay as they are, including the ordering assumption that button i maps to SkinManager.Skins value i, and the fact that price label i shows product i + 1.

I'm doing a mechanical cleanup rather than a broader rework. Rewriting the loops as foreach, for example, would lose the index that both bodies depend on. Implicit method-group conversion produces the same delegate the explicit constructor builds, so callbacks fire exactly as before. One edge case matters: if IAPManager.Buy had overloads taking different delegate types, passing a bare method group could become ambiguous. The compiler would flag that, so I'll rely on the build to catch it.

The same noise exists elsewhere, so I'll clean it consistently. SkinInfoWindow has three casted loops, and its SkinLoader.DownloadSkins and LoadSkins calls wrap OnSkinLoaded in new Action<int>. SplashScreenGui wraps HandleNotification in new OneSignal.NotificationReceived and wraps OnLoadingComplete in new Action<int>. Each of those files can probably drop using System afterwards. No behaviour changes, so there is nothing new to unit-test. The check is that the project compiles without ambiguity errors and that, in-game, a purchase still triggers OnPurchasedProduct, downloading or loading a skin still triggers OnSkinLoaded, and splash loading still reaches OnLoadingComplete.